The building menu's button row is laid out inconsistently. Its computed width counts a 10-unit gap between buttons, but the buttons are placed edge to edge. When the first child button is hidden, the width also gains an extra gap. As a result the row is not centred under the menu. Buttons should sit 10 apart, and the row's measured width should match their real span. Separately, opening the menu on a building that is not under construction should not throw.

Today the width loop skips inactive children but adds the 10-unit gap whenever the child index `i` is above 0. If child 0 is hidden, the first visible button still gets a gap, so `baseWidth` is 10 too large. The placement loop then advances `offset` by only the collider width, so three 80-wide buttons land at 0, 80 and 160. The width, though, claims 260. Centring the row against that width leaves it off by the gaps. I key the gap on the number of collected active buttons: once the current button is in `buttonList`, `buttonList.Count > 1` means it is not the first visible one. Adding the same 10 to `offset` in the placement loop makes positions 0, 90 and 180, which agrees with the width. The trailing 10 added after the last button is never used. Edge cases are a single visible button, which gets no gap, and hidden buttons anywhere in the sequence.

In the construction path, a direct cast of `CurrentState` to `BuildingStateConstruction` throws before the null check can run. Switching to `as` makes the existing early return work as intended. A test should tap a finished building, find the rightmost active button under "Base", and assert that the row's x is minus half of that button's right edge. That pins both the spacing and the centring.